The tutorial scripts cast every `Instantiate` result with `as GameObject` even though the prefab fields are probably already typed as `GameObject`. The redundant casts clutter the code and trigger IDE warnings. The spawn code should read cleanly with no change in behaviour.

In `Tutorial`, the startup code clones `tutorial1Animation`, `tutorial3Animation` and `tutorial5Animation` at `mainSpawn.position`. It stores them in `currentTut1`, `currentTut3` and `currentTut5`, each through `as GameObject`. The `announce` helpers in `Tutorial1`, `Tutorial3` and `Tutorial5` do the same with `announceObject`. Unity's generic `Instantiate` returns the same type as the original it is given. So if those prefab fields are declared as `GameObject`, which seems likely, the cast does nothing. An `as` cast would also quietly hide a type mismatch by yielding null instead of failing at compile time.

I'll drop the cast in all four places together so the pattern stays consistent. Before doing that, I need to confirm each prefab field's declared type. If any field is typed as plain `Object`, removing the cast will stop compilation, because the result is assigned to `GameObject` or has `GetComponent` called on it. That compile error is the useful signal here. Behaviour should not change, so the existing flow is the check: the three tutorials still appear at start, and the announcements still show their text and colour.